Two login problems need fixing. First, when someone tries to log in with a DNI that does not exist, no attempt is recorded in the login history the way it is for a known user with a wrong password. Every failed attempt should leave a row with the DNI that was typed and the attempt marked as not correct. Second, display settings that belong to one specific user, such as a time format or a culture, leak into everyone else's session, both before login and afterwards. Only shared settings and the user's own settings should apply.

Right now `LoadComunes` in `cSysBaseConfWeb` reads every row of SYS_VISIBILIDADESWEB, ordered by OBJETO, whatever its DNI. So a row such as another user's FORMATO_HORA gets applied as if it were common. The per-DNI load filters on "DNI equals mine or null". Its comment says it relied on that second load to overwrite what other users' rows had set. That only works when the logged-in user has a row of their own for the same object. If they don't, the other user's value stays.

I could try resetting to defaults before the per-DNI load. Filtering at the source is simpler and also covers the screen before login, where there is no DNI at all. So `LoadComunes` will select only rows with a null DNI. Then the per-DNI comment no longer describes a cleanup step and should be shortened.

For the history, `GuardarHistorialLogin` builds its debug text from `aCom.MiEmpleadoObject.NombreCompleto`. With an unknown DNI there is probably no employee object, so that line throws inside the Try. The insert never runs and `LoginID` is never set. I'll guard it with an empty name when the object is Nothing.

The test loops over a known DNI with a bad password and the unknown DNI 91700004. It uses a fresh `cComunArea` each time and checks four things: that validation fails, the message, that the HISTORIALLOGINUSUARIO row found through `Com.LoginID` stores that DNI as usuario, and that correcto is 0. A second test inserts a common date format, a common CONFIG_CULTURA row with value 0, and an hh:mm time format plus culture for 91700004. It then asserts that the time stays "HH:mm" and the date is "yyyy-MM-dd", both after loading the configuration and after a successful login as 12345678. Edge case: the other user's culture row must not switch anything on either. Cleanup in a Finally deletes every row for 91700004 and every common FORMATO_FECHA and CONFIG_CULTURA row.